When a Unicode SMS is long enough to be split into several parts, an emoji that falls on a part boundary is cut in half. Its two UTF-16 halves end up in different parts, so the phone shows garbage. The whole emoji should move into the next part.

Right now GetNoOfParts divides Text.Length by the part size and rounds up. GetPDU takes each part with Substring at (partNo - 1) * partSize. Both work in UTF-16 chars, so a surrogate pair that straddles a multiple of partSize gets split. The high surrogate ends one part and the low surrogate starts the next.

I'll compute each part's start by walking forward in partSize steps. When a start lands on a low surrogate, I pull it back one char so the pair stays together. Every later boundary then builds on that shifted start. GetPDU slices from this part's start to the next part's start, capped at Text.Length. A shorter part can push the tail out, so the part count can no longer be plain division. GetNoOfParts has to count starts while they are still below Text.Length. This also keeps the header's total-parts byte consistent with what is actually sent. The GSM-7 path shares the same code, but a GSM-7 text presumably has no surrogates, so it shouldn't change.

The test should put an emoji exactly across the UCS-2 boundary. It should check the part count, and check that part 2's header and payload begin with the complete emoji followed by 64 euro signs.